Saving rows into master-data tables through the web services needs proper handling. New rows whose document number is left blank should get the next number from the table's entry in PCMBSENTERPRISENUMBERDOC, keeping its zero padding, and that counter should move forward. In the default mode, rows whose key already exists should be updated and other rows inserted. Creator fields must not end up blank. A simulated save must leave the data untouched. Inserting a key that already exists must come back as an error message, not be silently accepted. All of this needs a test so it stays correct.

The test class already covers the low-level access layer, for example `ExecuteToDictionary` returning the database's error text for a missing table. Nothing covers the master-data save path. That path is where the numbering, the insert-or-update decision and the audit stamping all happen. Those rules are easy to break, because they depend on the numbering table, the table keys and the user behind the token together.

I want one test against the real test database, in the same style as the existing ones. It logs in through `AuthenticationTests.Login` and prepares state with `TestDb.Sql`. I could mock the database, but the behaviour depends on the key lookup, the numbering row and the transaction. A mock would mostly test itself. The test sets up its own table, TNUMBERED, with DocNo as primary key and the audit columns. It empties the table and sets the counter for TNUMBERED/DocNo to "0099". That lets me read both the padding and the increment exactly.

The steps run in order on shared state, so they belong in a single test. First, an Insert with a blank DocNo should return "0100" as the first value of the single saved row, and the counter should now read "0100". Next, a Default save with two rows. The row keyed "0100" carries a new Name and a blank CreateBy; it should be updated, and afterwards CreateBy should not be blank. Whether the code keeps the original creator or stamps the current user, the test only requires that it is filled. The second row has no DocNo at all, so it must be treated as new and numbered "0101". Then a simulated Insert must leave exactly two rows. Last, inserting "0100" again must set `message.type` to Error.

One thing to watch is that `message` is passed by ref and reused across calls. Only the final assertion reads it, so earlier warnings don't matter. The setup SQL uses the test database's dialect, such as CREATE TABLE IF NOT EXISTS and REPLACE INTO. That probably needs checking against whatever engine `TestDb` targets.